Calling ToString() on values that are already strings, trimming twice, and putting a redundant parenthesized receiver in the key-building code clutter the duplicate-detection logic. The code should read plainly, and the keys and fingerprints it produces must stay exactly the same.

In the attachment loop, the code reads attachment.FileName, calls ToString() on it, and trims it. It then trims the result a second time when appending it to attachmentBuilder. FileName is already a string, so ToString() does nothing, and once fileName has been trimmed the second Trim cannot change it. In the delivery-time block, keyBuilder is wrapped in parentheses for no reason. These are cleanups, not bug fixes. I will drop the redundant ToString() and the second Trim, and unwrap keyBuilder. I will keep deliveryTime.ToString().Trim() as it is, because there ToString() actually turns a DateTime into text, and the comment says that text depends on the current culture.

The related item-fingerprint code has the same ToString() calls on Body, BodyHtml, Subject and Location, so I am cleaning those up at the same time. There is also a using directive for PSTConverterWizard inside a file that is already in that namespace, and it can go. A null FileName still throws inside the try and is swallowed by the catch, as it did before. A test should pin down that, for sample messages, the generated keys and fingerprints are identical before and after this cleanup.